The gang tests cover the home defence being won, but nothing checks what happens when the defence's time runs out while its wave is still standing. Members in the home should then see the loss result, the wave's monster should disappear, and the result panel should close on its own. A test is needed so a regression in this losing path gets caught.

The existing defence tests in GangTests create a gang, go home, wait for the elder NPC at "/_6_NPC/NPC_Friend/守卫长老", and open the defence through OpenDefence. That walks a few metres south, touches the elder and clicks its function. I can build the losing case on the same steps. Auto-play has to be turned off first: if AIControlMain.IsWorking, I click the AutoBtn so the hero doesn't attack the wave and win. Once the bandit "来犯山贼" shows up under NPC_Enemy, I end the defence's time. Waiting out the real timer would be far too slow, so I set Hero.Guild.DefenceUntil to the current Unix time in milliseconds. I do this under a lock on m_game.Server.Game so the server's tick doesn't race the write.

The test should pin down three outcomes in order. First, GangDefenceResultPanel(Clone) appears with its 0_Lose child. Second, the bandit is removed. Third, the result panel closes by itself, which I check through UIControl.GetPanel returning null. The waits use RunUntil with short timeouts. Afterwards I click the MissionModule ShowBtn, probably to restore the mission UI for later tests.